The FTP version check has a catch block that only rethrows the exception unchanged. GetAndSafeFile also copies the chosen folder into a throwaway local before using it. Both add noise without changing behaviour. Tidy them up so the code reads plainly and behaves as it does now.

The version-check method wraps the FTP work in try/catch/finally. Its catch (Exception) only does a bare throw. A bare rethrow keeps the original exception and stack trace, so the block does nothing except sit next to a comment explaining why it is harmless. The finally that disconnects from the FTP server is what matters. Reducing the construct to try/finally keeps that cleanup and lets exceptions propagate exactly as before. Callers still see the original FTP or parsing exception, so nothing that handles errors further up should need to change.

In GetAndSafeFile the local patch only holds fbd.SelectedPath for one use, so I pass the property straight to the ProgressUpdate constructor. The name also reads like a misspelling of "path", which is one more reason to drop it. The OK check and the modeless Show() call stay as they are. Nothing here changes behaviour, so there is no new test. Existing checks should still show an FTP failure reaching the caller with the disconnect still running.